Reading a value out of a format string such as "字号=12, 加粗" goes wrong in two cases. When the value runs to the end of the string, its last character is lost: "字号=12" gives "1". Reading a colour such as "颜色=-65536" when nothing follows it fails. A value with spaces in it, such as "字体=Times New Roman" with no comma after it, can hang or fail. Values at the end of the string should come back whole. Multi-word font names should stay intact. The colour reader should accept a value that ends the string.

In 参数名称获取参数值 the value is cut with Mid from iStart for iLenth - iStart characters, as the doc example shows. When no terminator is found, iLenth falls back to 格式字符串.Length. That makes the slice one character short, so "字号=12" yields "1" in the space-first branch. The end marker has to sit one past the string, at Length + 1.

The comma-first branch also has a loop that tries to keep names like "Times New Roman" whole. It looks at the character right after each space. Because InStr is 1-based and Chars is 0-based, Chars(iLenth) is exactly that character. If the character is a letter or digit, the loop steps past and searches for the next space. When it is not, nothing advances, and InStr(iLenth, …) finds the same space again, so the loop never ends. When no space is left, iLenth becomes 0. The loop condition 0 < Length still holds, so it keeps spinning on Chars(0), or InStr is called with start 0. My fix is to loop only while iLenth > 0 and to exit as soon as the following character is not an ASCII letter or digit. When the loop exits with iLenth at 0, the value runs to the string's end and gets Length + 1. "字体: 宋体 加粗" stops at the space before 加粗, since 加 is not in that set. "Times New Roman" with nothing after it ends at the end of the string.

参数名称获取颜色值 has a similar gap. With no comma and no space, iLenth stays 0. Mid then gets a negative length and fails instead of parsing the number. It needs the same Length + 1 fallback. The IsNumeric check still turns text like "红" into Transparent.

I would rather keep the InStr-based scanning and fix its bounds than rewrite it with Split, because the exact return semantics other callers rely on are hard to be sure of. Both doc comments should describe the end-of-string rule. Tests should pin down several cases. The first is the trailing value in both modes: "字号=12" with True and with False. Next are the space and comma terminators in the space-first mode, and "字号=12, 加粗". The font-name cases are "Times New Roman" alone and followed by ", 加粗", plus "字体: 宋体 加粗". A missing name should give an empty string. For colours, the tests should cover "-65536" at the string's end, a value followed by a comma, a non-numeric value, and a missing name.